The buy buttons on the stat-tab rows do nothing when clicked. The same is true of the skill-tab and passive-tab rows. Both price buttons on a row, the single-price one and the gold-and-gem one, should buy a level of that row's stat so players can actually upgrade.

Right now csTabStatsItem only holds references: the price buttons and the level, gold, gem and info texts. It has no handler, so nothing links either button to a purchase. csCharacterController.BuyCharacterStat takes a category and an index. The simplest fix is a public BtnClickBuy on the row that passes category 1 and its own position. I get that position from csTabControllerStat.instance.mStatsitemContainer with IndexOf(gameObject), so the row doesn't need a stored index field that could drift from the container order.

mPriceButton and mPriceButton2 both call this same handler, so the class comment should say both buy the row. Skill and passive rows get the same handler with categories 2 and 3 and their own containers.

The test scene builder has to wire the buttons through Item's new click argument. A test should click StatItem1PriceButton and check that the level and the gold both change. It should also cover the buy-ten mode after NextLevelButton, and a gem purchase of a skill.